When a new stage starts, blocks and effects from the previous stage remain on the board instead of returning to their pools. The board should start clean on every Init. The file also needs to compile now that Consts lives under ProjectN.

Init currently stores data and state and builds a new BlockLogic. Nothing clears what the last stage left behind, so stale blocks and effects stay visible. The fix is to start the Initialize coroutine in Init right after it stores data and state, so those objects go back to their pools. I need to check that this class really has an IEnumerator Initialize, probably through the IInitializer interface, and that it returns pooled objects without recreating the pools. I also need to check that the rest of Init does not rely on that cleanup having finished within the same frame.

In Update, view.UpdateState(state) runs after the outer block on every frame, whatever that block's condition is. I'm moving it inside that block so the view refreshes only when that branch runs. Consts is now the static class ProjectN.Consts, so I'm switching to a using static import and dropping ProjectN.Data. A test should check that a second Init leaves no blocks or effects from the previous stage active.